Two boolean locals in the DtmUserInterface code have misleading or meaningless names. One is called "previousIsnUll" but holds whether the stored current value is empty, and the other is just called "flag". Readers can't tell what these conditions mean without tracing the logic. Rename them so the code says what it checks, and leave behaviour unchanged.

In the numericUpDown update method, the boolean is set to true when the tag's CurrentValue equals string.Empty. That check runs before CurrentValue is overwritten with userInputValue. So it records that the value was empty, not that anything was null. The name previousIsnUll also has odd casing. I'll call it currentWasEmpty. That matches the string.Empty check and the fact that it is read after the assignment. In UpdateTreeNodeImageIndex, "flag" starts true and becomes false, with a break, on the first TagList entry whose Edited is set. It therefore means "no tag has been edited", and noneEdited says exactly that. When the loop finds nothing edited, or the list is empty, it stays true and the node gets image index 0.

This is a pure rename. I'm not touching the redundant assignment of true inside the loop, because removing it would be a separate cleanup. Both variables are locals, so no other code refers to them. Tests only need to confirm unchanged behaviour: an edited tag gives a non-zero index, and an empty CurrentValue clears the EditablePicture image and resets Edited.